When the application's configuration file cannot be loaded at startup, the recovery code in the ConfigurationException handler handles the file only in some cases. On Mono the exception sometimes carries the file name itself with no inner exception, and then the file is left alone and recovery returns false. It should be handled like the XmlException case. Also, an inner exception of an unexpected type currently escapes as a cast error. It should quietly return false instead.

In the ConfigurationException handler, the code uses the outer exception when its InnerException is a System.Xml.XmlException. Otherwise it hard-casts InnerException to ConfigurationException. That has two faults. If InnerException is null, the cast yields null and we return false. But on Mono an outer exception with no inner exception is the one that carries the Filename, so a broken file is skipped. If InnerException is some other type, the hard cast throws InvalidCastException from inside the catch block, even though the comment promises false.

I'll try a soft `as` cast to ConfigurationException first. If that fails, I'll fall back to `ex` only when InnerException is null or an XmlException, and use null otherwise so the existing null check returns false. A test should cover four cases: a wrapped ConfigurationException uses the inner Filename, a null inner or an XmlException inner uses the outer Filename, and any other inner type returns false without throwing.